When a BETEK company (DALRARO set to BETEK) prices an order whose header has a condition code but whose first line has none, each line should still be priced with its own line code: the empty first line with an empty code, the second line with L1. The header's condition code must remain what it was. This case needs a test so it stays correct.

Inside the per-line loop, the pricing routine decides whether a condition applies by comparing `Siparis.Ust().KOSULKODU` against an empty string. That header field is read again on every pass. In BETEK mode the per-line work probably touches the header's condition while it runs, so whether a later line counts as having a condition can depend on what an earlier line did. The test already asserts the header comes out unchanged at the end. I'll make the check use `KosulKod`, the code the routine is working with, instead of re-reading the header each iteration. I still need to confirm exactly where `KosulKod` is assigned. Simply rereading the header in more places would keep the dependence on loop state, so I'm not taking that route.

For the test, I'll give `Hesapla` an optional first-line condition that defaults to "L0", so the existing calls and their expectations stay as they are. Then, with BETEK active and header "K1", passing an empty first-line code should yield "KosulKalemHesapla 0 " and "KosulKalemHesapla 1 L1". The helper's header assertion still guards that "K1" is restored.